The battle stage refers to members the battle UI and achievement tracker don't offer the way it uses them. The achievement-unlocked handler casts to the wrong event-args type. The reset that runs after hiding the GUI pushes chest and offer panel progress through the market. The tutorial's story gate checks a chest panel that isn't the right one. The stage should build again, reset the pause-missions and super-offer panels to fully shown, and not fail when either panel is absent.

Today OnAchievementUnlocked casts its EventArgs to AchievementTracker.UnlockedEventArgs. The tracker's unlock event carries AchievementTracker.NH instead, an unclear name I keep, so I cast to that and still read Achievement from it for QuickInfo.ShowAchievement. In the block that calls GUI.HideAll, the code casts GUI.Market to BattleGui and sets ChestPanel and OfferPanel progress. The panels that need snapping back live on the HUD as PauseMissionsPanel and SuperOfferPanel. On BattleGui, the nested panel is exposed as F and its progress as C, and I set C to AnimationTimer.One. The tutorial gate in the update loop reads ChestPanel.IsOpen() on Tutorial.Panel. The equivalent there is F.D(), so StoryManager.Update keeps running only while that panel is open.

The old block tested only whether the inner panel was truthy. Either HUD panel may not exist in some battles, so I check PauseMissionsPanel and SuperOfferPanel for null before casting, and keep the truthiness test on F. Tutorial.Panel is not guarded the same way; I leave it as is because the Tutorial != null check already surrounds it, though whether Panel can be null there still needs a look. BattleHud probably has to expose the two panel properties, and the tracker's args type has to match. A test should pin three things: the post-HideAll reset leaves both panels at full progress and does nothing when either is missing; an unlock raises the quick-info achievement and plays the sound; story updates stop while the tutorial panel is closed.